When a snapping item's tip sprite has a non-zero rest rotation, it comes back at the wrong angle after the player lets go. A brush tip set at 30° should return to exactly 30° on release, but it ends up almost flat. The current test misses this because it only uses an unrotated tip. Please fix the restored angle and cover it in the item tests. While there, also add coverage that characters show a few behaviours correctly:

- instrument sound and particles
- the phone's "held" sprite and collider
- a particle-sound loop that should resume when the character is shown again

In the snap component's setup, defaultPosition is taken from spriteToSnap.localPosition. defaultRotation, though, is built from spriteToSnap.localRotation.x, .y and .z. Those are raw quaternion components, not angles. The existing comment even says they are later passed to Quaternion.Euler. For an identity rotation all three components are zero, so the result happens to look correct. That is why the brush test's final check, that localEulerAngles.z is 0, can pass. With a real rotation the numbers are meaningless. A 30° z rotation has a quaternion z component of about 0.26, and feeding that to Quaternion.Euler gives a fraction of a degree. The tip snaps back nearly flat.

The fix is to store spriteToSnap.localEulerAngles as defaultRotation. Whatever already feeds defaultRotation into Quaternion.Euler then receives actual degrees. I could instead turn defaultRotation into a stored Quaternion. That would mean retyping the field and touching every place that uses it. Storing Euler angles keeps the field's type and its consumers unchanged, and it fixes the one line that was wrong. I am also dropping the misleading comment, because it describes the bug.

One edge case is that localEulerAngles normalises to the 0–360 range. A tip authored at -30° would be stored as 330. That is the same rotation once it goes back through Quaternion.Euler, so it is harmless. Reading back 30 in the test also works cleanly. Gimbal ambiguity doesn't matter here, because these sprites only rotate about z.

For the brush test, I'll give the tip a local rotation of Euler(0, 0, 30) during setup. I'll then assert 30° in two places: once right after the first hold at the start position, and again after release. The release check previously expected 0. Position assertions stay as they are, so the test still checks that the tip lifts to (0, 1, 0) while dragged and returns to zero.

I'm also adding three character-facing tests, since these paths have no coverage yet:
- I02: a guitar's sound starts playing but muted, with its notes stopped. Dropping the guitar on the kid parents it to kid.Instrument.container, unmutes it and starts the particles. The sound follows the kid when the kid moves. Hiding the kid through the character menu mutes it, showing the kid again unmutes it, and dragging the guitar away mutes it again.
- I04: while the phone is held it shows the held sprite and the clicked collider size and offset. It keeps that look briefly after release and returns to rest after 0.1s. It stays held-looking in the kid's hand, and it reverts, with a zero offset, when placed on a shelf.
- I08: a PsSouns loop in the mouth slot starts when the kid is shown, stops when the kid is dragged into the menu, and resumes on show.

These tests need some harness support. Dragging a character to the strip probably needs the strip to have a real size. I'll give the strip object a RectTransform with a 1024×96 sizeDelta before adding MenuLayout. The harness also currently overwrites every CharController.CharContainer field on the kid with a fresh instance via reflection. The new tests rely on Instrument and Mouth containers being wired like real ones, so I'm removing that loop. I still need to look at how those containers get initialised without it, so that nothing else ends up with a null container.